The developer popup's "spawn test rig" action still loads the hero through the old PririvanCharacterController. The other rig-loading screens are moving to JuiceboxCharacterController. This action should load its rig through the same controller so that it keeps compiling and behaves like the others.

In DeveloperPopup, the spawn handler plays a sound and pulls the AssetComponent from the "e_hero_assassin_male" template. It then calls PririvanCharacterController.LoadCharacter, takes the controller's gameObject as the hero and names it "Test Rig #" plus spawnCount. The same loading call is being renamed to JuiceboxCharacterController across the popups and PvpMapScene. BaseInteraction now reads bounds from a JuiceboxCharacterController component. A test rig spawned through the old controller would probably not match that lookup, and it would break the build if the old type goes away. So the local variable type and the static call here switch to the new controller. I leave the single-argument LoadCharacter call as it is, matching the other call sites that pass only the asset.

Nothing else in this handler should need to change. It only uses jcc.gameObject, and I assume the new controller exposes that the same way. I still need to check whether the developer popup refers to the old controller anywhere else. For verification, a spawned test rig should appear with its name and carry a JuiceboxCharacterController component.